The plane class is called Plane2, which reads like a 2D type or a second version, though it models a plane in 3D space with a Vector3D normal. Rename it so the name says what it is, everywhere it is used, with no change in behaviour.

Today TempProcessTracker.AllEqualWithinTolerance takes a List<Plane2>. It returns false unless there are exactly six planes, then compares each normal with the first plane's normal. Plane2 is the sealed class holding a Vector3D normal and an offset. Nothing in it is two-dimensional, so the name misleads anyone reading signatures like this one or ClippingPlaneSolver.CreatePlane. I want the type itself called Plane3D and every reference updated. The method bodies stay as they are, so the six-plane check and the comparison against the first normal keep working the same way.

I considered a subclass or a shim to keep the old name alive, but the class is sealed, and a using alias would only hide the name per file. A clean rename is simpler. The public signature of AllEqualWithinTolerance changes, so any caller that builds a List<Plane2> has to move too. In ClippingPlaneSolver that means CreatePlane, IntersectThreePlanes, TrySolveIntersection and the list constructions. Other references probably exist and still need a search. A test should confirm the build compiles and that AllEqualWithinTolerance still returns false for a count other than six.